Binding a list frame to a ListView or CollectionView that has no item template still wraps the missing template. That loses the platform's default cells, which show each item's text. Clearing the selection also leaves the frame's SelectedItemsIndexes null, and code that calls .Any() on it then breaks. Untemplated lists should keep their default cells, and an empty selection should read back as an empty set.

Right now OnDataSourceChanged puts a DataTemplateSelectorWrapper on the view whenever ItemTemplate isn't already one, and that includes when it is null. So a plain view whose template was never set gets a wrapper around nothing, and its default cells are gone. The fix is to wrap only a template that actually exists. I'll do it by adding an ItemTemplate != null check, not by making the wrapper handle a null inner template, because then the platform keeps its own cell rendering. The CollectionView binder and the other ListView data-source binder have the same check, so they need the same guard. The selection handler writes null when SelectedItem is null, even though the comment says the checks above call .Any() on SelectedItemsIndexes. It should write an empty int array instead.

Tests should cover four things. A bare CollectionView bound to a frame keeps ItemTemplate null. A bare ListView bound to a frame renders a TextCell whose text is the item. Setting SelectedItem back to null leaves SelectedItemsIndexes empty rather than null. Views that do have a template should still get wrapped exactly once.